The inspection form does not respect ShowHide.ini. Fields whose section has Show switched off still appear, and their captions stay visible beside the empty space. Also, the form can show a field that validation hides, or the reverse, because the form and validation do not agree on defaults. I want each field and its label shown or hidden by its section's Show setting. When a section is missing, the same default as validation should apply. A few core fields must always stay visible. It should also be possible to refresh only the source (Bron) fields when a source is loaded.

The ShowHide module already holds default arrays such as gsShowHideControlsProjectgegevensDefault, gsShowHideControlsDeskresearchDefault and gsShowHideControlsAfrondenDefault. Validation probably reads Show from IniFileShowHide against those defaults. Nothing in this module applies that same setting to the visible controls on frmInspectie, so the form and validation can disagree. What is missing is one routine that walks the form's fields and sets Visible from the ini. It should be callable for the whole form, or only for the source fields when a new source is selected.

I'll drive it from a table rather than a long run of If statements. Each row holds three things: the ini section name, the default to use when the key is absent, and the control name. Where validation has a default in one of the arrays, I pass the array element itself instead of copying its value, so the two cannot drift apart. Every other row gets a literal "1", "0", "YY1" or "-99999". Some sections cover several controls: Saneringsbedrijf has four text boxes, and the postcode/place sections have two each. For those I simply repeat the section across rows. I considered marking controls through their Tag property, but the designer would then need editing in many places, and the mapping would be harder to review than one array.

To look controls up I use frmInspectie.Controls.Find with searchAllChildren set to True. Most fields sit inside tab pages and panels, so a direct Controls lookup would miss them. Find returns an empty array when a name does not exist, so a stale row does nothing instead of throwing. For the caption I take the control name without its first three characters and prefix "lbl". That works for txt, cmb, lst and pnl. For chlbBronUitvoerendInspecteur the prefix is four letters, so the derived label name probably matches nothing. That field's caption would then not be toggled, and I should check what the label is actually called. Its default is "-99999". That is not "1", so the field is hidden unless the ini explicitly says Show=1.

The rule for showing is this: a default beginning with "YY" always shows, and otherwise the field shows only if GetString returns exactly "1". The YY rows cover Projectnaam, EigenaarNaam and the Velsavia and removal-method source fields. Those must never disappear, whatever an ini says. I guard the start with an exit when frmInspectie or IniFileShowHide is Nothing, because the routine may run before the form or the ini exists.

In "ONLYBRON" mode I skip every row whose section does not start with "Bron". AanpakVervolgOnderzoek and MonsterRedenNietBemonsterd sit near the source fields in the table, but their sections are not Bron-prefixed. They are therefore only refreshed by a full call, which I think is acceptable. At the end I also reapply gfFontInventarisatieTreeview to treeProject when gbModusVoorbereiding is false and gbSetAlternativeFontInventarisatie is set, so the tree font stays right after a refresh. The call sites still need a look: form load, and source selection with "ONLYBRON".

A test should pin down several things. A section with Show=0 hides both the control and its lbl partner. A missing section falls back to the row's default, including the array-backed defaults. A YY field stays visible even when the ini says 0. ONLYBRON leaves non-Bron controls untouched. A name that does not exist, or a missing form, raises no error.